The developer-mode diagnostics class builds a list of device-log rows: the SolviTro data subject id, the privacy banner, the WebView JS string, GDPR/CCPA flags, the privacy strings, the masked API credentials, the API URLs and the GN channel id. Nearly every builder assigns its new item to a throwaway local and returns it on the next line. Several of these locals are named solviTroItem even in methods that have nothing to do with SolviTro, which misleads readers. I'd like these builders tidied so each one plainly returns the item it builds, with no change to what any row shows or does.

Each protected virtual builder in this class follows the same pattern. It works out a details string and sometimes a click action, creates a DeviceLogItemBase with Title, Details and maybe ClickAction, stores it in a local and returns that local. The locals are called solviTroItem, ret or newItem. In GetPrivacyBannerItem, GetPrivacyJSItem, GetPrivacyIsGdprItem and the three privacy-string builders, the name solviTroItem is copy-paste left over from the SolviTro id builder. Anyone reading GetPrivacyIsGdprItem would reasonably wonder what SolviTro has to do with GDPR flags. MaskText does the same with its interpolated string: it assigns it to ret and returns ret.

The fix is to return the object initializer, or the interpolated string, directly. I considered renaming the locals to something accurate like privacyItem. That would still leave a variable used exactly once, with no logging, breakpoint-friendly branching or later mutation between assignment and return. Returning directly removes the naming problem for good, so nobody has to choose a new name or keep it correct.

Behaviour must stay identical. Each Title, Details and ClickAction expression stays as it is. That includes the conditional titles in GetApiMaskedUserItem, GetApiMaskedPasswordItem and GetApiUrlItem, such as "API - Username (Masked) " with its trailing space. It also includes the "Is GPDR? | Is CCPA?" spelling. I'm deliberately not touching those strings, because this is a readability change and not a text fix.

The click actions need some care. Several builders use lambdas like () => CopyToClipboard(data) or () => CopyToClipboard(channelID). These capture locals declared before the initializer, not the item variable, so removing the item variable has no effect on the closures. The clickAction locals built in the SolviTro, JS and privacy-string builders are computed in earlier branches and stay as they are. GetPrivacyBannerItem binds Locator.Get<IPrivacyService>().ShowBanner as a method group when the item is built. Returning directly does not change when that lookup runs.

In MaskText, the return stays inside the try block. The catch still covers the Substring calls that can throw on short input, so the fallback path is unchanged. The channel-id builder keeps its ?? "" coalescing and its comment about keeping the copy action when the id is empty. Because the methods are virtual, overrides elsewhere are unaffected: signatures and return types stay the same. Other builders in the class that I'm not reshaping probably follow the same pattern and are worth a look for consistency.

A test, if one exists or is added, should pin down that each builder still gives the same Title and Details for both values of the defaultApi flag. It should check that MaskText turns a string of four or more characters into the first two characters, six asterisks and the last two characters, and that shorter input still reaches the catch path. It should also check that a row's ClickAction is non-null exactly where it was before, including the channel-id row when ChannelIdProvider.ChannelId is null.